The sheet view and spread view members that the grouping undo/redo action relies on are being renamed across the codebase. The renamed members cover the column layout map, the column axis state, the model-column setter and the notes refresh. This action still uses the old names, so it no longer lines up with the rest of the project. It should use the current names and keep its behaviour exactly as it is today. Grouping, undoing a group and ungrouping must still record and restore the column mapping, put physically moved columns back in order, and refresh notes across the sheet.

Today the action works straight against the sheet view's `columnLayout` and `columnAxisState` members. When the undo state is saved and `prevSortInfo` has exactly one entry, it walks `columnLayout` if that map is non-empty. The walk starts with a ref index of -1 and calls `GetColumnIndex` until the index drops to -1 or below. Each index and its `columnLayout[index]` value go into `groupedRowHeaderAOColumns`. On undo, every saved entry goes back through `SetModelColumnInternal`, after the new group model is installed. On ungroup, for a target model that is `IRangeSupport` and with a non-empty layout, it builds a reversed map (value to index). It then clears both `columnLayout` and `columnAxisState`, physically moves the columns, and finally calls `RefreshNotesInRange` over the whole sheet through the spread view.

The trouble is naming, not logic. Those members are being renamed project-wide. The layout map becomes `ColumnIndexes`, the axis state becomes `ColumnViewIndexes`, the setter becomes `ExchangeModelColumn`, and the notes refresh becomes `UpdateNotesInRange`. The same kind of renaming is happening elsewhere, for example `GetFirstOwner` to `GetFirstOwnerSpread` and `PasteFromClipboard` to `PasteClipboardData`. Until this file follows, it refers to names that are going away.

I'm choosing a plain one-for-one substitution at every call site. Compatibility aliases under the old names would leave two spellings for the same thing, and the point of the rename is to get rid of the unclear ones. Wrapping the walk-and-record loop in a new helper while I'm here would be tidier. But it mixes a behavioural refactor into a rename and makes any regression harder to trace, so I'm leaving the loop structure, the hashtable handling and the comments as they are.

The subtle parts all have to survive unchanged. The walk depends on `GetColumnIndex` moving the ref index forward and ending at -1 or below, so the renamed collection must keep that contract. The indexer returns something that is cast to int, which must still work. `Hashtable.Add` throws on a duplicate key, so the reversed map in the ungroup path relies on layout values being unique, just as it does now. The ungroup path clears both collections before moving columns; if only one were cleared, the view mapping would go stale. The null and `Count > 0` guards stay in front of both walks. One thing still needs a look: `ExchangeModelColumn` must have the same semantics as `SetModelColumnInternal` for a single model-to-view assignment. The word "exchange" hints at a swap, and if it really swaps, replaying the saved entries in hashtable order could give a different mapping.

Beyond this file, I need to search the rest of the project for any remaining uses of the old member names. I also need to make sure nothing outside the sheet view still reaches the old fields directly, since other undo actions may touch the same layout state.

Tests should pin down the round trips. Group a sheet whose columns have been moved, undo, and check that every model-to-view column pair matches what it was before. Ungroup with an `IRangeSupport` model and moved columns, and check that the physical order equals the former logical order, that both index collections end up empty, and that notes show correctly afterwards. The build itself also checks that no old names are left.